The drink-name text IDs are stored in globals split into blocks of 20 entries. The block width is written as a bare 20 in several places: in the code that saves the blocks, in the loop guard and in the code that checks and creates missing globals. The brand-selection picture arrays have the same problem. The width should be defined once per kind of array, so that reading, writing and validation always agree on it and it can be changed without risk.

The DrinkNameTextIds setter walks the list in a do-while. On the first pass it sets StartIndex to 0 and EndIndex to StartIndex + 20 - 1. Whenever i % 20 == 0 it writes the built string under "DrinkNameTextId" + StartIndex.ToString("000") + "To" + EndIndex.ToString("000"), then moves both bounds on by 20. The loop runs while i < value.Count or Lines < 20, and the last block is written after the loop. The literal 20 appears in five places here. The CheckGlobalArrays pass that pads the drink-name globals with "0," entries uses the same width. The brand-selection getter and setter, and their check, use their own copies. If one copy changes without the others, block names and contents stop lining up, and the key names become wrong.

I plan to give each array family its own named step, DRINK_NAME_STEP and BRAND_STEP, and use it at every one of those places. The two families share the value today, but they are separate arrays and may not stay equal. Where the constants are declared still needs a look, so that all three files can reach them. The work is a pure rename: behaviour should not change. A test should check that a list of, say, 45 IDs gives keys DrinkNameTextId000To019, 020To039 and 040To059, with the same contents as before. It should also check that CheckGlobalArrays pads a missing block with 20 "0," entries. The brand arrays need the same checks. The Italian comment "ph<20" should be changed to match.